The byte matcher has two faults. When an ADD span runs past the match window, the fallback list ends up sharing storage with the ADD list, so a reset clears both and later ADD bytes leak into the returned bytes. And when an end pattern breaks, the mismatching byte is never tried as the first byte of a new end match, so some end patterns are missed.

When BYTES_COUNT passes MatchInfo.BYTES_MATCH_WINDOW and AddMatchingBytes holds more than FalseMatchingBytes, the code sets FalseMatchingBytes to the same list object as AddMatchingBytes. The existing comment admits the consequence: Reset clears both together, and ADD bytes added later show up in both. Aliasing like that is fragile. The caller is given a count of "false" bytes that can keep growing or vanish under it. I'll give FalseMatchingBytes its own copy built from AddMatchingBytes so the two lists stay separate. Count still returns the same number at that moment. Reset and other code paths that touch either list probably deserve a look to confirm none depended on the sharing.

The second issue is in the end-pattern mismatch branch. It sets EndMatchingPosition to 0 and EndMatchState to NONE, and the byte that broke the match is dropped. An end pattern whose first byte is the mismatching byte, for example after a partial prefix, never matches. I'll recheck p against EndMatchingBytes[0] and, if it matches, restart at position 1 in MATCHING. This is a one-byte retry, not a full KMP-style fallback, so overlapping prefixes longer than one byte still aren't handled. The return value stays -1.

Tests should cover two things. First, an ADD span past the window, then Reset, with the returned false bytes unaffected by later ADD bytes. Second, an end pattern that appears right after a partial end match and shares its first byte with the breaking byte.